Several command handlers in the reader simulator use local names that describe the wrong things. The shake command calls its arguments frequency, amplitude, time, repeats and repeat delay, and the dispenser-parameter command calls its arguments liquid empty, pre-volume, main volume, temperature and flow rate. These values are really durations, speeds and similar settings. The column-mask command calls its column counters "y". Anyone checking these handlers against the protocol is misled. The names and comments should match what each argument means, and behaviour must stay exactly the same.

The handler for the column-mask command parses each hex argument from index 2 onwards into a bool array. It checks that xOffset plus the number of masks does not exceed MeasurementPointCountX, and that no mask's last true entry reaches MeasurementPointCountY. Then it clears the array if the exclusion flag asks for that, and writes each mask into successive columns. The logic is sound, but the loop index is called yIndex even though it walks arguments. The point array is held in a local called context. The counter passed to SetColumnValues is called y, although it is plainly a column index that starts at xOffset. I will rename these to argIndex, measurementPoints and column so the names agree with the comments around them.

The dispenser-parameter handler parses Arguments[2] through [6] as uint and passes them, cast to int, into SetDispenserInfo together with the DispenserInfo from GetDispenserParameters. The locals are named decodedLiquidEmpty, decodedPreVolume, decodedMainVolume, decodedLiquidTemperature and decodedFlowRate. DispenserInfo, though, carries Slope, StartSpeed, TopSpeed, AspirateSpeed and CutoffSpeed, and CreateDefaultDispenserInfo takes them in that order. SetDispenserInfo very probably expects the same order, so I will confirm its signature before renaming. The new names are decodedSlope, decodedStartSpeed, decodedTopSpeed, decodedAspirateSpeed and decodedCutoffSpeed, and oDispenserInfo becomes dispenserInfo. The argument positions and the order of the call stay as they are. Only the labels change.

The shake handler has the same problem, and there it also reaches the comment in ValidateShaArguments. The six arguments are duration, on-time, off-time, diameter, speed and mode. The first three are parsed as ulong and turned into TimeSpans. The fourth and fifth are parsed as byte, so they fall between 0 and 255, and the later checks reject 0. I will rename the locals and the TimeSpans to duration, onTime and offTime, and call the byte values diameter and speed. I will fix both comments as well. The value passed to ShakeParameters and GetShakeState stays in the same position. I should still check that those constructors take their parameters in this order, so the new names are honest at the call site too.

I am choosing a pure rename over anything larger, such as grouping the parsed values into a struct or folding the repeated TryParse blocks into a helper. The aim is readability without any change in behaviour. A refactor would mix a naming fix with structural risk in code that is already correct. The same reasoning applies to the nearby files that carry the same kind of confusion. In those files emptyParameter becomes separator, the timer id becomes timerIndex because it is 0-based and reported as index plus one, syringerSize becomes syringeSize, and the DME triplets are renamed to volume and iteration. They should all be handled in the same pass, so the vocabulary is consistent across the simulator.

There are no new edge cases, because every comparison, cast and return path stays identical. The one place where a rename could go wrong is a transposition, where two adjacent arguments swap while being relabelled. I will move each name with its TryParse call and its argument index, and keep the existing line order everywhere.

Tests should pin down the mapping rather than the names. A dispenser-parameter command with five distinct values should leave Slope, StartSpeed, TopSpeed, AspirateSpeed and CutoffSpeed each holding the value from its argument position. A background-mode shake command with distinct values should produce stored parameters that hold each value in the right field. The shake diameter and speed should still reject 0 and anything above 255. The mask command should still return Error when xOffset plus the mask count exceeds MeasurementPointCountX. It should also still write columns starting at xOffset.